The test scene builder names its two Cinemachine virtual cameras "CM vcam1" and "CM vcam2". These are editor-default-style names that say little about what the objects are. They should get descriptive names, and the tests that look up a camera by name should keep finding it.

The scene setup creates a "Main Camera" with AspectRatioNes, two objects named "CM vcam1" and "CM vcam2" carrying CinemachineVirtualCamera, and a "CameraSwitcher" with an Animator and ChangeVirtualCamera. The camera names are opaque, and a test fetches the second camera by its literal name through Play.Get<CinemachineVirtualCamera>("CM vcam2"). I am renaming them to "VirtualCamera1" and "VirtualCamera2", which match the plain PascalCase style of "CameraSwitcher" and "Player".

Lookups are string-based, so every reference has to move with the rename. The test that asserts on PreviousStateIsValid and on the camera position must switch to "VirtualCamera2". ChangeVirtualCamera and the switcher's Animator may also refer to the cameras by name, and any scene or animation asset could too. I still need to check those for the old strings, because a missed reference fails quietly at runtime. The test should confirm that the renamed camera is found and still holds the expected state.